The private method that starts the USB receive wait timer is spelled `StarWaitTimer`, a misspelling of "Start". It reads as a typo and makes the code harder to search and understand. The method should be renamed to say what it does, with no change in behaviour.

`UsbDataReceivedWait` calls `StarWaitTimer(IntervalTime)` and then sleeps in a loop until either `bRead` or `bWait` is set. The timer method's own comment explains that `bWait` must be cleared before the timer starts. The only fault is the name. "Star" is clearly a typo for "Start", so I'm renaming it to `StartWaitTimer` in both the declaration and the one call site here. I'm keeping the signature and the default `IntervalTime` of 2000 exactly as they are. The method is private, so nothing outside this class can depend on the old name. I should still search the file for any other callers so none are left unrenamed.

This goes along with related cleanups elsewhere in the same area: `isRetrunValue` becomes `isReturnValue`, and a byte array named `reset` gets the more general name `command`. None of this changes behaviour, so no new test is needed. The project compiling is enough to prove every reference was updated.